Celebrations queued for the month, such as a birthday, never play when the month's first event is the opening guide, a wealth event, a sickness, or the growth (evolution) event. The queue is left sitting and the player never sees them. Each of those events should hand over to the queued celebrations once it finishes. Sickness should still show its panel. Growth should wait until the celebrations are done. Separately, reaching year 7 should go straight to the end scene instead of running the rest of the monthly checks.

When an event finishes, the handler branches on e.EventId. One existing branch already starts the queued celebrations. It sets celebrationBG's sprite from "main/jid_" plus mainEventArrayType[0], skipping that for the "position" type, activates celebrationPanel, and invokes celebrationEvent after 2 seconds. The branches for the guide (2), wealth (49), sickness (21) and evolution (4) never do this, so anything in mainEventArray for that month is stranded. I'll pull that start-up into one helper that returns early when mainEventArray is empty. Each of those branches can then call it rather than copy the sprite and Invoke logic again.

For sickness, the sick panel still opens first, and the celebration starts behind it. For evolution, order matters. If I start evolutionPlane and stop the music while a celebration is queued, they collide. So when mainEventArray has entries after event 4, I start the celebrations instead and leave the evolution branch for when the queue is empty. I still need to check that the path after the last celebration returns to the evolution step; otherwise growth would be skipped. The year check has a separate bug: after LoadScreen("endScene") the method falls through into the birthday and other checks, so it needs to return right there.

Tests should pin the flow end to end. After the guide, about two seconds later, the first queued celebration (event 151) is playing. At year 2, month 8 with _tired forced to 200, sickPanel is up and event 153 follows. For growth, set month 4 as the birthday with _personId 0 and event 4 still pending. Then 151 plays first, and only afterwards does the flow reach event 8.